The transfer-type and transfer-status enums are defined more than once across the desktop apps. The Mac and Windows code refer to the same stored integers through different names, such as TransferTaskType, TransferType.DOWNLOAD_ALL, TransferState.NOT_STARTED, TransferStatus.Running and TransferTaskStatus.Error. We want one shared definition of these values in the database models, used by both platforms, so that the values written for transfer tasks and groups always mean the same thing everywhere.

In this Mac transfer-row view, the row reads TransferGroup.TransferType and Status, both plain ints. Today it compares them against TransferTaskType.Upload, TransferTaskType.DownloadAll and TransferTaskStatus.Error. These values pick the upload or download icon and its frame. They decide whether the label reads as the download-all task name. They also drive the state text, the warning image and the pause button's visibility. The Windows view models do the same job through a different set of enum names, and the Mac account controller uses yet another. The integers stored in TransferTask and TransferGroup end up being interpreted through several parallel definitions.

I'm putting TransferType (Upload, Download, DownloadAll, Sending) and TransferTaskStatus (Waiting, InProgress, Paused, Finished, HasError) into the database models namespace, next to TransferTask and TransferGroup, whose comments name these enums. In this file the change is mostly a rename. TransferTaskType becomes TransferType. The error status becomes HasError in both the switch case and the warning-icon check, probably to keep it distinct from the per-file Error values in FileToSyncStatus and TransferFileStatus. The casts to int stay, because TransferGroup still exposes ints.

Every other reference has to move over as well: the Windows download-all check and the converter, and the Mac account controller, where SpaceDownload and Pending/Running map to DownloadAll and Waiting/InProgress. The old enum definitions should go once nothing refers to them. The risk is a silent change in numeric values. A test should pin each enum's integer values and check that an errored group still shows the warning and hides pause.